The per-department production list for the order overview (grafika, tisk, dílna, instalace) has been abandoned. Its leftover settings, database and table names, row fields on the item models, and helpers still sit in the code as dead weight. Clear them out so only what is actually used remains.

The settings class still declares appItemsDatabaseName ("app_items") and four department table names: vyroba_grafika, vyroba_tisk, vyroba_dilna and vyroba_instalace. They sit next to vyroba_general, users, customers and active. They belong to the production-list rows of OrderOverview, and that feature is being dropped. The same leftovers run through the department item models: DilnaId, PrintOrderId, GrafikaPriorityIcon, the FileId fields and the rest. They also include the JSON helpers DeserializeIntoBrush and DeserializeIntoImageSource, which probably only fed those rows. I am taking out all of them together so nothing half-dead remains. I am not keeping the constants "just in case", because unused names pointing at tables invite new code to depend on them.

Before deleting, I need to search for every reference to these five constants and the removed properties and helpers, including XAML bindings, which the compiler will not flag. I also need to drop the now-unused using directives. vyroba_general and the other constants stay. There is no behaviour to test beyond a clean build and the order overview still loading.